When a firmware logon fails or a firmware download fails in the Evdr0201a module, the resulting error message box has no proper localized caption. Users should see a distinct, translatable title for each of these two failures, so they can tell what went wrong.

The strongly typed resource class for Evdr0201a exposes static string properties, each calling ResourceManager.GetString with a key and resourceCulture. Examples include Evdr0201a_Firmware_File_Dialog_Filter and Evdr0201aDisplayText. There is no entry yet for a caption on the logon failure or the download failure. The firmware code probably passes a hard-coded or generic title to the error dialog today. I'll add two properties that follow the existing pattern, Evdr0201a_Firmware_Logon_Error_Caption and Evdr0201a_Firmware_Download_Failed_Error_Caption, so callers stay typed and don't spell out raw keys.

This class only looks keys up, so the matching entries must also go into the .resx file and any localized variants. If a key is missing, GetString returns null and the dialog would show an empty title. I also need to find the places that show the logon and download errors and switch them to the new properties. A test should check that both properties return non-empty strings for the default culture.